When the assigned unit's pre-check returns a None ready state, the files in the Jalralor folders are left open, while a Ko state closes them. Cleanup should happen for None instead, so leftover open files don't disturb later units. The same applies across the AU4x units.

Today, AU4x8802 checks objAppState.ReadyState. When the state is not Ok and equals Ko, it calls CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources) and the template folder. If that close fails, the close state takes priority over the original one. Any other non-Ok state, including None, returns without closing anything. The state that should trigger the cleanup is None, so the fix is to compare against EnuReadyState.None. After the fix, Ko becomes one of the states that returns without closing. I'm keeping the close-failure precedence and the Ok path as they are.

The other AU4x classes, such as AU4x6208, AU4x8603, AU4x8813, AU4x6404 and AU4x8114, use the same Ko check before CloseAllFilesInJalralorFolders. They need the same change so the units behave alike. The comment above the check here still speaks of Ko and probably needs revisiting. The comments in the other classes name several different states and should get a look too. A test should pin down three things: a None state closes the folders; a Ko state returns unchanged without closing; and when closing fails under None, the close state is what gets returned.